Offline map packages come out wrong in two ways. The MBTiles metadata for "bounds" and "center" uses the machine's culture, so on systems with a comma decimal separator the numbers run together with the field commas and the file can't be read correctly. The multi-level tile planner also leaves out the starting zoom grid, even though its tiles count toward the limit, so that level is never downloaded. Both metadata fields should always use invariant formatting, and the starting grid should always be part of the plan.

Right now the bounds and center metadata are built with plain interpolated strings, so the current culture formats the doubles. Under something like German, West turns into "12,5" and the comma-separated list can no longer be split into four values. The center string also formats startingZoomLevel with N0, which can pick up a group separator. I'll wrap both strings in FormattableString.Invariant. That keeps the interpolation readable and forces '.' decimals, with less clutter than calling ToString(CultureInfo.InvariantCulture) on every value. minzoom and maxzoom use an integer ToString and have no decimals, but they are still culture-sensitive in principle, and I'm leaving them alone for now.

In the planning method, GetTileGrid builds startTile and seeds tileCount with its tile count, but startTile never goes into tiles. So the budget pays for a grid nobody downloads, and the doc comment even says the starting grid is not returned. I'll add startTile as the first entry and update the summary. The trimming loop then has to stop at tiles.Count > 1 instead of > 0. Otherwise, when the starting grid alone is over tileLimit, it would pop the start grid too and return nothing. With the new bound the start grid always survives, even when it is over the limit. Callers that take the result and assumed it began one level deeper probably need checking, for example anything that indexes it by zoom offset.

Tests should cover a few cases. Run the metadata writer under a comma-decimal culture and assert bounds holds exactly four comma-separated values that use dot decimals. Assert that the first returned matrix has the starting zoom level. Assert that a start grid bigger than the limit still comes back as a single entry.